FSInboxViewModel no longer builds because the base inbox view model's constructor has changed: it now takes the navigation service first, then the request repository and settings data source, and no application info. The field service inbox needs to compile and work against this updated base class again.

Today the FSInboxViewModel constructor passes requestRepository, navigationService, settingsDataSource and applicationInfo to its base, in that order. The base class constructor has probably been reworked as part of a wider cleanup. It now expects navigationService, requestRepository and settingsDataSource, and no IApplicationInfo. The call no longer matches, so the field service module fails to compile.

The smallest fix is to reorder the base call and drop applicationInfo. I keep the public constructor signature as it is, so dependency injection registrations and callers stay valid and the class still stores settings and realsettingsDataSource. applicationInfo then goes unused here. I could remove it from the signature, but that touches the container and other callers, so I leave it for now. I still need to check whether any code in this class relied on the base class exposing application info. A test should construct the view model with mocks and confirm that the base class receives the navigation service and the repository in the right slots.